The Ruin Hall Thanatus 2 mob is always destroyed outright instead of being pooled, but after it is destroyed the mob count stays one higher than before it spawned, and its pre-destroy cleanup is probably skipped. Destroying it should leave the mob count exactly where it was before it spawned, as with any other mob.

In ObjectManager's destroy routine, a character whose _objectType is e_Ruin_Hall_Thanatus_2 has forceDestroyPermanently switched on so that it never reaches the pool. My reading is that the ordinary, non-forced route is where OnPreDestroy runs and _mobCount is decremented for objects carrying a TorchMobAIController. The Thanatus case jumps to the permanent branch before that happens, so the count leaks. I still need to confirm this against the rest of the routine. Rather than move that bookkeeping into the permanent branch, which every caller shares, I'll keep the fix inside the exception.

When the caller has not already asked for permanent destruction, the Thanatus case will call OnPreDestroy and decrement _mobCount itself, and only then set the flag. The decrement happens only if a TorchMobAIController is found, which matches how mobs are told apart. The !forceDestroyPermanently guard leaves callers who already request permanent destruction on their current path, so nothing runs twice. Whether that path drops the count correctly still needs a look. For the test, I'll read the mob count, give Thanatus 2 the Orc_Sword prefab through TorchRaceContext.SetMobPrefab, spawn it, and destroy it by its object id. The test should check that DestroyObject returns true and that GetMobCount is back to the value read before the spawn.